The views code builds its rounded card background, stroke colour and a list of image URIs from fully written-out Android type names. Inside the DesignLibrary_Tutorial.Views namespace these names can resolve to something in the project instead of the platform. They should always mean the Android platform types, so the views keep compiling and behave the same as the project grows.

This file lives in DesignLibrary_Tutorial.Views. A few spots write dotted names starting with Android: the white fill colour and the ColorStateList stroke on the card's GradientDrawable, and the type argument of the uriList. C# resolves a leading Android by searching the enclosing namespaces first, and only then the global one. So if the project has, or gains, anything called Android under DesignLibrary_Tutorial, probably from the other files changing alongside, these names bind to it or fail to compile. I will prefix each one with global:: so it can only mean the platform namespace.

I considered adding using aliases or relying on the existing using directives instead. But the card code mixes an unqualified Color with the qualified one, and global:: is the smallest, clearest fix that leaves behaviour the same. Other Android-qualified names elsewhere in the project still need a look. A clean build is the real test, and the card should still draw white with a thin translucent black border.